Two player-object bugs need fixing. The nine-tap secret code is not recognised when it is entered as the very first nine taps; it only registers once a tenth tap has been made. Also, when the bomb path finds no bomb enemy, removing it from the enemy list fails instead of being skipped. Both should just work.

The check on secretCodeEntry sits inside the branch that runs only when Count exceeds 9, and that same branch does the Dequeue. So with exactly nine taps queued nothing is compared. Only a tenth or later tap trims the queue back to nine and triggers the check. The comment says the check runs once nine are held, and I want the code to match it. I'll trim whenever Count goes past 9, then compare separately whenever Count equals 9. This covers the first nine taps and every later tap, and the queue stays capped at nine.

In the bomb branch, the comment says removal is skipped when bombEnemyEntityListIndex is still -1. But enemyEntity.Count > -1 is always true, so RemoveAt(-1) is reached and probably throws. I'll add an explicit non-negative check ahead of the upper-bound test. The null check on bombEnemyEntity already covers the kill call. Tests should pin down that the code fires on exactly nine taps, and that a bomb with no bomb enemy leaves enemyEntity untouched without an exception.